The local variables in `OnGetParams` and in the camera-swap method of `Mainn` have throwaway names like `d`, `tmp`, `tmp1`, `list1` and `list2`. They make it hard to see that the first method parses query-string pairs and that the second toggles the audio listeners of the main and secondary cameras. I'd like those locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`OnGetParams` splits `paramData` on '?' and '&' and then splits each piece on '='. Pieces that yield exactly two parts go into a dictionary, and `api_id`, `viewer_id` and `sid` are then read from it. The locals are `d`, `tmp` and `tmp1`, and `tmp` versus `tmp1` is especially confusing because one holds all the segments and the other holds a single key/value split. I plan to rename them `parameters`, `pairs` and `pair`. In the camera swap, `list1` and `list2` hold the `AudioListener` found via `GetComponentInParent` on `main_camera` and `camera2` after the swap. `list1` is enabled and `list2` is disabled, so I'll call them `mainListener` and `otherListener`.

This is a rename only, confined to locals, so nothing outside these methods needs to change. I considered also cleaning up the parsing, for example using `TryGetValue` or tolerating duplicate keys. I'm leaving that out. It would change behaviour, because today a missing key throws and a repeated key makes `Add` throw, and mixing that into a readability change would hide it. The `tmp_cam` and `tmp_pos` locals in the swap are already somewhat descriptive, and I'm leaving them alone to keep the change narrow. I'm also not touching the existing indentation mismatch on the `net` lines.

A test should confirm that a string like "?api_id=1&viewer_id=2&sid=x" still sets `api_id`, `user_id` and `net.sid` as before. After a swap, the main camera's listener should be enabled and the other camera's listener disabled.